The vanilla base values for shovel reach (1.5), knife reach (0.75) and jetpack crash threshold (50) are hard-coded in several places: the stat calculations, the Harmony patches that locate those constants in game code, and the tooltip text that shows the bonus over vanilla. If one copy changes and the others don't, the patches or the displayed bonuses quietly go wrong. Each value should have a single source of truth.

Right now GearStats keeps private constants for the three vanilla values and builds ShovelReach, KnifeReach and JetpackCrashThreshold on top of them. Separately, ShovelPatches and KnifePatches each declare their own private vanillaReach, and JetpackPatches passes a literal 50f to VanillaConstants.Scale. The tooltip code subtracts literals 1.5f, 50f and 0.75f to show the "+X" gain. So there are three copies of each number. The transpilers depend on the value matching the game's constant exactly, probably to find where to swap in the scaled value. If a copy drifts, the patch can silently miss, or the tooltip can show a nonzero bonus at level 1.

I'll make the GearStats constants public, give them PascalCase names (VanillaShovelReach, VanillaKnifeReach, VanillaCrashThreshold), and have the patches and the tooltip reference them. The duplicate privates in the patch classes go away. I'm choosing GearStats over a separate constants class because it already owns the stat formulas built on these values. Behavior should not change, since every value stays the same. A test should check that a level-1 item shows "Reach +0m" and "Crash safety +0" in its tooltip, and that the transpilers still find their targets.